The DreamEngine sources put opening braces at the end of the line (K&R style). The rest of our C# code, and standard C# convention, puts them on their own line (Allman style). Bring the library in line so the code reads consistently and edits don't mix styles.

Bounce is a small class. Its constructor stores amount, speed and height. Its Update returns the sine of total game time times speed plus position.X, scaled by amount and height. Every block in it opens with a brace on the same line: the namespace, the class, the constructor and Update. The same holds for Camera, ParticleSystem, GraphicsHelper and TimedColorFeedback, so the fix covers all of them, not just this file.

I only move each opening brace that ends a line onto its own line at the indentation of the statement that owns it. I leave bodies, doc comments, field order and expressions untouched. In Bounce the Math.Sin expression and its float cast stay exactly as they are. I am not turning on an automatic formatter here, because that would probably also reflow comments and whitespace, and the diff would be harder to review. No behaviour changes, so no new test is needed. The check is that the project still builds and the existing tests still pass.